The preprocessor commands that turn a collection entity type into a spring, interface or building-element main type no longer match the entity type enumeration they switch on. The enumeration has been reorganised, so these converters still refer to member names and categories that no longer exist, and the command layer does not build. Each converter should again accept the current spring, interface and building-element entity kinds and return the matching main type. Planar and volumetric interfaces should be told apart, not folded into one result. Anything unrecognised should still come back as zero.

Each converter here is a switch over `EntityDataTypes` that returns a main-type value, with `return 0` as the fallback. Today the spring converter maps `TYPE_SPRING_TRANSLATION`, `TYPE_SPRING_ROTATION` and `TYPE_SPRING_GENERAL` to `SpringMainType.Translation`, `Rotation` and `General`. The interface converter sends both `TYPE_INTERSYSTEMDIRECT_2D` and `TYPE_ININTERFACE_2D` to `InterfaceMainType.Planar`. The building-element converter maps a list of mechanical kinds, such as membranes, plane stress and strain, beams, cables, contact, continuum, layers and axisymmetric shells, to `BEMainType` values like `Membrane`, `EulerBeam` and `ShellAs`. Those cases also use the `Collections.`-qualified enum name, unlike the other two switches.

The cause is the reworked enumeration. Across the command layer, references move from plural or loose names to names that match the model classes. `Points` becomes `GmPoint`, `Curves` and `Curve` become `GmCurve`, `Surfaces` and `GmSurfaces` become `GmSurface`, `Solids` and `Solid` become `GmSolid`, and `Interfaces2d` and `Interfaces3d` become `GmInterface2d` and `GmInterface3d`. `ProfileCircle` becomes `CircleProfile`, while `ProfileUshape` keeps its name. The `TYPE_...` members these switches use are gone in that scheme. So the work is more than a rename: the cases have to follow the new set of kinds.

For springs the new kinds are `SpringPointType`, `SpringCurveType` and `SpringSurfaceType`. They map one to one onto same-named `SpringMainType` members, so the classification becomes point, curve and surface rather than translation, rotation and general. For interfaces, `Interface2DType` and `Interface3DType` map to `InterfaceMainType.Interface2D` and `Interface3D`. That drops the shared fall-through, because two planar variants collapsing into one result no longer fits when the enum separates 2D from 3D. For building elements the new entity kinds are categories: beam, chimney, column, covering, curtain wall, footing, member, pile, plate, proxy, railing, ramp flight, slab, stair flight and wall. Each maps to the `BEMainType` member of the same stem with a `Type` suffix. I also drop the `Collections.` qualifier so all three switches read the same way.

I keep the switch-per-converter form instead of a lookup table or name-based parsing. The file already uses switches, the mappings are now one to one, and an explicit case per value makes any missing entry plain to a reviewer. Mapping through enum names as strings would tie the two enums together silently, and it breaks as soon as one side renames a member.

On edge cases, the `return 0` fallback stays for anything unmatched. That includes entity kinds from other groups that reach these converters by mistake, so callers that treat 0 as "none" behave as before. Callers or persisted data that expected `InterfaceMainType.Planar` or the old spring and BE main types will probably need updating. I still need to check where `SpringMainType`, `InterfaceMainType` and `BEMainType` values are consumed, for example in dialogs, serialisation and solver export, so that the new members are handled and nothing still refers to the removed ones. Every remaining `ShowContent` and `dataType` reference in the commands needs the same review.

A test should run every spring, interface and building-element entity kind through its converter and assert the exact main type returned. It should assert that `Interface2DType` and `Interface3DType` give different results, and that an unrelated value such as `GmPoint` gives 0 from each converter. A second check that every main-type member, apart from any zero default, is reachable from some entity kind would catch a case left out of these switches.